Views that build their UI in code resolve localized strings and accessibility bindings by calling ProvideValue on markup extensions like MvxLang and A11yText. Each call first casts the extension to a markup-extension interface. That cast adds noise across many views. The calls should read plainly while producing the same strings and bindings.

Here the empty-state label gets its text by wrapping a new MvxLang for "EmptyRequestsLabel" in a cast to IMarkupExtension, calling ProvideValue with a XamlServiceProvider that carries a SimpleValueTargetProvider, and casting the result to string. The same pattern shows up in other views for MvxLang, and for A11yText through IMarkupExtension<BindingBase>. The interface cast looks unneeded: these types probably expose ProvideValue publicly, so calling it directly should reach the same implementation. I still need to confirm that neither type implements ProvideValue explicitly, since that would make dropping the cast fail to compile.

I'll keep the outer string cast here, because the non-generic ProvideValue returns object. The service provider setup stays exactly as it is. The other hand-built views need the same cleanup so the style stays consistent. A test should check that the empty-requests label still shows the localized text and that A11yText still produces a BindingBase.